Changing the reader's IP address in the options has no effect until the program restarts. The manager also never reaches Running on its own. A successful authentication leaves it where it was. A reader that reconnects always drops it back to Idle, even when a station is already assigned. The enabled antenna ports are taken from the wrong setting. The forms and the new tests also need a single shared manager they can start, and stop with a timeout. The manager should follow the reader control's and configuration's current member names.

Today the system thread waits on two handles, DisposeEvent and the queue's NewItemEvent. It drains the queue before checking for shutdown, then dispatches each event through a Select on mCurState and on the event code. A new reader address has no path through this. Nothing queues a change of address, and none of the per-state Selects handles RFIDConnectionChanged. The LLRPControl built in Startup from the configured address keeps that address until the process ends. I want a public ReconnectReader that only signals RFIDConnectionChanged, like the other settings changes, so the work still runs on the system thread. I then handle that code in every state: Startup, Idle, Running and Fault. A change of address should never be ignored because of the state the manager happens to be in.

The handler sets mReaderCtrl.IPAddress from App.Configuration.ReaderAddress. If the reader is connected, it calls StartReadTag(0). Per the comment, that drops the connection, so the control's next pass connects to the new address. If the reader is not connected I only store the address, because the next connection attempt picks it up anyway. I considered disposing the control and building a new one, as Startup does. I rejected that because the handlers attached before Start would have to be detached and attached again, and an early connection or tag event could be lost in that window.

The state fixes are small. In the connection-status handler a reconnect still creates the host lazily and pushes StartHost. The new state, though, is Running when the reader is connected and mStation is already set, and Idle otherwise. A reconnect after authentication then no longer strands the manager in Idle. HandleAuthChange now moves to Running once GetStationInfo succeeds and backup transfer is enabled. A failed authentication still goes to ReaderFault. One edge case: if the station lookup fails, the state stays unchanged, and I leave that as it is.

CreateReaderConfig reads the enabled-port bitmask from AntennaScale10dBm. By its name that setting is a power scale, not an enable mask, so ports get enabled from the wrong bits. It has to read Enabled_TX_Antennas. The rest of this change adopts the current names, which I should check against the control and the configuration: ReaderAddress, StopInventoryWithWait in place of PauseInventory, StopInventory in place of BaseStop, ModeName in place of UnitType for CreateHost, and AuthenticationFailed. It also covers ClearAntennaConfiguration, SetAntennaConfiguration, RG900_Tx_Power_dBm and RX_sensitivity_dBm, plus AbortRequestEvent and EventDataAvailable for the thread's wait handles. I also add enum codes 16 to 19 for reader connection started, failed, started and disconnected, so later events can be queued with them.

For callers, I add a shared SubscribeSystemManager that creates the one instance on first use. I also add StartRunning and StopRunning(Timeout_ms) wrappers around Start and [Stop], with StopRunning returning True when the thread ended within the timeout. The lazy creation is not guarded against two threads calling it at once, so it should probably be called first from the UI thread. The tests subclass SystemManager directly and need a usable constructor, so construction must stay open and not go only through the shared accessor.

The tests run against a listener on 127.0.0.1:5084 that stands in for the reader. They should check three things. Sightings are reported only after the inventory has started. A reconnect with an assigned station lands in Running, not Idle. StopRunning(5000) returns True in teardown. A reconnect test should change ReaderAddress, call ReconnectReader, and expect the control to connect again. A settings test should check that only the ports whose Enabled_TX_Antennas bits are set get configured.